On Mono, when the sample grid holds an empty list and is left unbound, moving focus out of the grid makes Mono's DataGrid fail. Tabbing or clicking away from an empty grid should work without errors, just as it does when the grid has data.

The grid is wired up in one block with cell button clicks, mouse down and mouse up, and key down has its own handler. Nothing handles Leave. Elsewhere an empty sample list is probably left unbound, so DataSource stays null. Right after Mono's DataGrid raises Leave, it ends the edit on its list manager at the current position. Only a bound grid has a list manager, and the position has to exist, so leaving an unbound grid fails inside Mono.

I want to handle Leave rather than change how empty lists are bound in general. The unbound state is probably intended for display, and this only has to hold while focus goes. In the handler, if DataSource is null I call SetDataBinding with a new SampleList(this) and an empty member. An empty list's position is none, so ending the edit has nothing to touch. If the grid is already bound, nothing changes. A test should check that leaving an empty grid on Mono raises no exception, and that leaving a grid with data keeps its binding.